The directory-scanning helpers in this class are hard to read. Their local lists have cryptic, near-identical names that say nothing about what they hold, and the same name means different things in neighbouring methods. The free-space check and the directory lookups also carry a cast and a prefix that do nothing. Anyone changing the cleanup logic has to decode each method first. I want these methods to read clearly, with names that say whether a list holds folders being walked or the collected result. Every public method must behave exactly as it does now.

The class walks a storage tree to decide what to delete. GetDirectory and GetDirectorytime list the immediate subfolders of a path, as full names or as SpaceInfo with creation time. GetDirectoryTwo, the two GetDirectoryTwoTime overloads and DelFileNull build on them, going down through year and month levels and collecting either the folders to delete or the empty ones. Each method catches any exception, writes it with Trace.Write and returns whatever it has gathered so far.

The problem is naming. The locals are called listittle, listith and listitm, and their meaning shifts between methods. In GetDirectory, listittle is the output. In the composite methods, listitm is the intermediate set of folders being walked and listith is the accumulated output. It is easy to mix them up when reading AddRange calls. I'll settle on one convention. Lists of folders being iterated, or returned by the two leaf helpers, become folders, and the accumulated return value becomes result. GetDirectorytime returns SpaceInfo items, not strings, so folders is a slightly loose name there. It still describes what the entries are, so I'll accept that.

There are two smaller pieces of noise. The free-space lookup casts info.TotalFreeSpace to long, but DriveInfo.TotalFreeSpace is already a long, so the cast changes nothing. The directory helpers pass @path to new DirectoryInfo. The @ there is the verbatim-identifier prefix on a variable, not a verbatim string, so it is the same as plain path and only suggests something that isn't happening. I'll drop both.

I'll deliberately not touch structure. The code suggests other cleanups: collapsing the GetDirectories null check that wraps a second call, merging the two leaf helpers, or fixing how the month overload joins path and the year text with no separator. Each of those can change behaviour or error handling, and this work is meant to be a safe, reviewable rename. The comments about the separator and about whole-MB integer division stay as they are, because they describe behaviour that stays the same.

On scoping, the month overload declares folders in both the if and the else branch. They are separate blocks, so the repeated name compiles. Its earlier loop over year folders uses y and v, not these names, so nothing is shadowed. In the parameterless GetDirectoryTwoTime, the name ret stays for the root listing and folders takes the month-level list. All renamed symbols are locals, and every public and private method signature keeps its name, parameters and return type. Callers elsewhere in the project therefore need no change, though a quick build confirms it.

Tests should pin down that behaviour is unchanged. On a temporary tree with year folders ("yyyy年"), month folders and leaf folders, GetDirectoryTwo should return the second-level folders. GetDirectoryTwoTime(path) should return the third-level folders with their creation times. The month overload should include leaves under year folders that sort before the cutoff year, plus the cutoff year's leaves, and the current year's when the cutoff falls in an earlier year. DelFileNull should report only folders with no files and no subfolders. A missing root should give an empty list, not an exception. The free-space figure should still be truncated to whole MB and be 0 when no drive name matches.